The virtual mouse's pointer-control and switch-control modes are among the app's main accessibility paths, but no automated test exercises either one. A regression could go unnoticed in several places: moving the pointer from the BLE device, clicking or dragging with it, dwell-based scrolling, or the switch scan that outlines the screen's buttons and board cells one after another. We want tests that drive both modes the way a real user would, check what ends up clicked or scrolled, and leave every setting as it was so the other tests are unaffected.

The existing tests in this class touch the virtual mouse setting and always put it back to mode 0 in a finally block, clearing TimeButtonsSelector as well. The other two modes of the "virtualMouse" variant have no test of their own. I want one test per mode. Each should go through AppFixture the way the other tests do: open the sentence maker, tap cells with "click", and read the outcome from the sentence bar or from printed output.

For pointer mode, the first check is that the variants are exactly touch, pointerCtrl and switchCtrl. Then I switch to each mode in turn and assert that VirtualMouse is ready and active only in mode 1. The movement itself should come through the same path the device uses, so I send "OnReadBLE" messages with ASCII frames to the VirtualMouse game object: "B:2" to move right and "S:0" to stop. With mouseSense at 10 the pointer should travel 300 px a second, by my reading of the setting. mouseAutoReturn makes it start at the centre. After two seconds I only assert a range for the x position, 1540 to 1580, because frame timing is never exact. At that point, calling PointerDown and PointerEnd should print the share action with "ja" in it.

Dragging is harder to drive through frames, so there I call VirtualMouse.PointerModificator directly and wait in between. I take the vertical scroll of "mainView" from GCScrollHelper, drag upward and check that verticalNormalizedPosition drops below 1. Then I keep pushing against the top bound for longer than the one-second dwell and expect the helper to scroll the board back. Comparing against the dragged value, not a fixed number, keeps the test stable. The finally block has to restore mouseSense, mouseSelectTime and mouseAutoReturn to the defaults I believe they have (5, 5 and 0) and then fire ValueChanged so the mouse is rebuilt.

For switch mode, I find the outlined object through its OutlineObject component. The first one should be tagged selectableButton, since the screen's own buttons come before the cells. Colour variant 1 should give a green outline_image, and width variant 2 should give an Outline effectDistance of 3. After half a second at a switch_speed of 0.5 the outline must have moved on. To reach a particular button I poll in a bounded loop, at most 60 steps, so a broken scan fails the test instead of hanging it. KeypadEnter on RemoveLast should leave "ja" after the two cells were tapped. With switch_type 3 the W key is the switch, and W on Clear should empty the sentence.

For the reversed switch, the roles swap: the key moves the outline and the timer does the click. I go home, reopen the sentence maker, and press KeypadEnter until the first board cell is outlined. After waiting past one step, the sentence should read "ja". Here the loop's step is the key press itself, not a plain wait.

Cleanup matters because these settings persist between tests. The finally block resets speed, reversed, type, colour and width, sets the mode back to 0, fires ValueChanged, clears TimeButtonsSelector and clicks the sentence bar's Clear. The restore values for speed and width are my assumption about the defaults and are worth checking against the settings definitions. Beyond that, the test pins down the outline styling, the order of the scan, two of the switch input mappings, and the reversed behaviour.